If the five-hit skill mode was running when the game closed and its timer ran out before the next launch, starting the game again can fail. The coroutine that ends the mode calls into the in-game UI manager before it exists. The expired mode should end cleanly at startup, with no errors. Afterwards the player should be able to buy the skill again at its next price.

When SkillDmgFive's timer coroutine finds the five-hit mode is over, it hides text_timmer and goImgClock. It then calls InGameUIManager.Instance.ButtonsUpdate() so the other buttons can redraw. If the stored "TimeFiveMode" time has already passed at launch, this branch probably runs during startup, before the UI manager exists. Instance is then null and the call throws, though it is the last step before the coroutine ends. I'll guard the call with a null check. The redraw is only a convenience there. The UI manager will draw the buttons itself when it is created later in the startup chain, so skipping it does no harm. Forcing a different startup order would touch much more code than this case calls for.

The test sets up this case directly. It buys the skill with 1000 jam, moves TimeFiveMode to one minute in the past, clears InGameUIManager.Instance, and restarts. It then checks that World.Errors is empty and that isSkillFiveHitMode is false. It also checks that the next purchase shows a price of "400" and leaves 1000 − 100 − 400 jam. Those last checks show the mode ended properly and the purchase path is not stuck.